The cross-section polyline class in ProDataIPC keeps its segment list in a private field named `ar`. Nothing about that name says what it holds. Every method that touches the segments (adding points, the last point, point and segment counts, point lookup by index) reads poorly because of it. Please give the field a name that says what it stores, so the class is easier to follow and maintain. Public behaviour must not change: the same properties, the same results, and the same constructor states, including the invalid-object constructor that leaves the list unset.

The class stores a polyline as a `FirstPoint` plus a private `List<PRO_XSECTION_SEGMENT>` called `ar`. `AddPoint` builds each new segment from the end of the previous one, or from `FirstPoint` when the list is empty. `LastPoint`, `PointCount` (count plus one), `SegmentCount` and `Segments` (a copy via `ToArray`) all read from that list, and so does the index lookup. The name `ar` hides all of this. A reader has to find the declaration to learn that it is the segment list and not some raw array. This cleanup is part of a wider pass renaming opaque identifiers. Elsewhere, `cInt` becomes `commandId` and the bit-field helper's parameters become `status`, `position` and `width`.

I am renaming the field to `segments`. The obvious clash is the public property `Segments`. C# is case-sensitive, so a private `segments` next to a public `Segments` compiles, and the lowercase-field, PascalCase-property pairing is a common convention. I could use an underscore prefix instead, but the other fields in this class have none, so `segments` fits better. I am also shortening the two constructor initialisations from the fully qualified `System.Collections.Generic.List` to plain `List`. The field declaration already uses the short form, so the namespace must already be imported. The change is therefore purely textual.

Every use has to move together: the three constructors, `AddPoint`, `LastPoint`, `PointCount`, `SegmentCount`, `Segments`, the index lookup and the declaration. The field is private, so nothing outside the class can depend on its name unless reflection or serialisation is involved. That probably isn't the case, but a quick project search for `"ar"` used as a string is worth doing. I am keeping the invalid-object constructor setting the list to null, which means `AddPoint` and the count properties still throw on such an instance, exactly as they do today. The index lookup keeps its branch: it returns `Point1` of the segment at `index` while `index <= SegmentCount-1`, and otherwise `Point2` of the segment at `index - 1`.

Existing tests, if there are any, should pass unchanged. A focused test should still pin the behaviour down. A new valid instance should report one point and zero segments, with `LastPoint` equal to `FirstPoint`. After adding two points it should report three points and two segments. Each segment's `Point1` should equal the previous segment's `Point2`. Lookup at index 0 should give `FirstPoint`, and lookup at the last index should give the last added point.